When setup runs with no libimobiledevice bundle available (not embedded, and no zip next to the exe or in the D folder), it should fail with "Resource or zip file not found: libimobiledevice.zip" and re-enable the setup button. Today it can wrongly treat the iOS tools as already installed. Missing tools must be reported so users are not left with an empty tools folder.

InstallResourceOrFolder creates destFolder before it does anything else. Only then does it look for the embedded resource, the fallback zip, and a matching loose folder. For iOS, the loose folder it checks is destFolder itself. Because the method has just created that folder, the existence check always passes, and the FileNotFoundException meant for the "nothing found" case is never thrown. The fix is to create the folder only once a resource stream or zip has been found, right before the archive is extracted. By then the loose-folder check has already seen the real state of the disk.

I'd rather move the creation than special-case the iOS check or compare paths. The check itself is correct; it was fooled by the method's own side effect. The doc comment should now say that the folder is created after a resource or zip is found. I still need to confirm that the loose-folder copy branch creates its own destination, since it can no longer rely on the early creation. The test should show that clicking setup with no bundle returns "Error", logs the libimobiledevice.zip message, and enables the button again.